The DMP export view no longer builds against the current shared definitions. The enumerations it relies on for export type, document status, package size and the XKM error level have been reshaped, and the old member names it uses are no longer available. The view needs to use the current members so the module compiles again. It should keep behaving as users expect: it defaults to DMP export, refuses an export with all offices selected in that mode, sends the archive advice after it, and reports configuration errors, "nothing exported" cases and clean exports correctly.

Right now the view picks its export type and its result handling through names that the shared enumerations no longer have. The default `_ExportType` is `eMDExportType.ExportExportdaten`. The check that refuses an export when `searchCriteria.Datenannahmestelle` is null, and the archive advice after a finished export, are tied to that same member. The status grid's switch uses `DmpDocumentStatus.Ok`. All three `ExportDmps` calls (async, sync and validation-only) pass `PackageSize.S`. `HandleExportedDmps` branches on `XkmErrorLevel.Error`, `Fatal` and `Ok`. None of these resolve any more, so the module fails at compile time.

The companion files point to the new shape of the vocabulary. The export type now offers `DMP`, `HKS` and `All`, where the search-criteria control used `DMP_und_HKS` before. The status values are English: `OK`, `Exported`, `Incorrect`, `NotChecked`. Another caller's `InBit_14M` package size also becomes `PackageSize.Disc`. My mapping for this view follows that. The Exportdaten mode becomes `DMP`, because that is the plain DMP export this view serves. The status `Ok` becomes `OK`. The package size becomes `Disc`. For the error levels, `Error` is the one that triggers `Msg_ExportConfigurationError`, so it becomes `ConfigurationError`. `Fatal` is the branch that says nothing was exported, so it becomes `NoFileProcessed`. `Ok` becomes `OK`. Each choice follows what the surrounding branch already does and what its message says, so the user-visible flow stays the same.

I could add a compatibility layer that keeps the old names alive, but the other callers are already moving to the new members. A shim would only leave two vocabularies in circulation, and whoever reads this code next would have to work out which is current. A direct rename keeps this view consistent with its siblings. I am less sure about `PackageSize.S` becoming `Disc` than about the others. Disc is what every caller now passes, but I still need to check that the service does not split packages differently for it. Passing a different size could change how many export files come out, so that needs a look in the service before I trust it.

On edge cases, the all-offices refusal and the archive advice now apply only when the type is `DMP`. In `HKS` or `All` mode neither fires. That matches how the old Exportdaten condition worked, as far as I can map it, but I should check whether the combined mode was meant to be included. The comment above the refusal still speaks of "Exportdaten mode" and should be reworded to say DMP. In the error handling, an error level other than `NoFileProcessed` with non-empty `ErrorOutput` still goes to the other branch. Only `OK` with zero `numberOfRemovedWithoutSignatureDate` leads to archiving.

Beyond this file, anything else that still uses the old member names of these four enumerations must be moved over too. That includes persisted or serialized values, if the numeric values changed along with the names. The sub-view that sets `ExportType` before showing this view also needs checking. A caller that still passes a value meaning Exportdaten would now land somewhere else.

A test should confirm that a new view defaults to `DMP`. It should check that DMP mode with no Datenannahmestelle shows the refusal and re-enables the command. A `ConfigurationError` result should produce the stop dialog with trailing newlines trimmed, and `NoFileProcessed` should produce the nothing-exported message. An `OK` result with no removed documents should archive through `WriteDmpExport`. The validation-only path should call `ExportDmps` with `true` and `PackageSize.Disc` and fill the validation errors.